On the sale screen's touch keyboard, a key that is wider than the keyboard's column count is not handled properly. For example, a three-wide key on a two-column keyboard is not placed at the first cell. That key should land at the keyboard's origin so the layout stays predictable instead of misplacing or breaking.

The placement search in the touch keyboard swaps X and Y of the block size according to the direction, so a single search serves both orientations. It then checks whether the block fits the column count before looking for a free cell. The guard compares Tailleblock.Y against _Colonne, but after the swap the span measured against the columns is X. As a result, a key whose width exceeds _Colonne gets past the guard and goes into the row-by-row search from _Full, where it can never fit properly. I correct the guard to test X, so an oversized key takes the early return of new Point(), which is the first cell.

I fix the comparison rather than clamping the key's size, because the fallback to an empty point already exists and is meant for exactly this case. The test builds a keyboard through ControleTactile.Build with one x3x1 key, two columns and vertical set to true. It asserts that the single control's Location is Point.Empty. I should probably also check whether the horizontal direction swaps the sizes the same way.